In the online test server, any client that sends a purchase "verify" message for a purchase it created gets an unclaimed payment. That differs from the real backend, where only the store can confirm a purchase, so the tests can pass while the client's real flow is wrong. Verification in the test server should refuse every receipt, and a test should be the only thing that can mark a purchase as paid. Separately, mails sent through the operator tool drop their definition id, so the stored mail cannot say which mail definition it came from.

Today the payments test drives the fake server straight through its "/payments" route. It sends two messages, "create" and then "verify", each carrying player_id, store_id and a reference_id of "CS" plus the product's def_id, and the verify message alone turns the purchase into an unclaimed payment. So the fake server takes the client's word that the store was paid. The earlier part of the same test already checks that nothing is verified and that the payments list stays empty, but the second half then grants the payment through the same door the client uses. That cannot tell a correct client flow apart from one that would never be honoured by the real backend.

What I want is two separate paths. Anything that comes in as a client message, including a verify with a receipt, gets refused, because the test server has no store to ask. Marking a purchase as paid becomes a test-only step on the fake server, which I plan to call Server.Pay(player, storeId). It looks up the purchase the client created and turns that same record into an unclaimed payment. The test still asserts that the payment's ReferenceId is "CS" plus def_id, and that ties Pay to the record the client made rather than to a new one. I could keep the "verify" message and add a marker field that only tests set, but a client could send that field too, so the line between client and test would be blurred again. A method on the server object cannot be reached over HTTP, which keeps the rule plain: only a test says the store paid.

Pay needs a defined failure. If no created purchase exists for that player and store id, it should throw rather than invent a payment; otherwise a test that skips the create step would still pass. After the claim command, the payments list must be empty again, and I add an assertion for that, so a claimed payment is shown to disappear rather than linger.

The new refusal needs its own test that goes through the real client library and does not build raw JSON by hand. I build a PaymentsMessaging against Server.BaseUrl plus "/payments", targeting GooglePlay, and count the created, verified and error events. I create a purchase, wait for the created event, then verify with a receipt that has a json field and a signature, and wait for the error event. The test then asserts that verified stays at zero and that no payment exists. This also means the server's refusal has to reach the client as an error the library turns into ErrorOccurredEvent. If the response were something the library ignores, the Until wait would hang. I still need to check what the library treats as an error.

The mail part is smaller. The operator mail route now takes a DefId, and the stored AppMailBackendData has to carry it as def_id. The handler for "/operator/mail" and the stored mail shape both probably need the field. The existing assertion on seen, claimed and reward_amount gains a check that def_id is 1, so the value is shown to survive storage and the claim.

Beyond this test file, the fake server's payments handler has to change its verify branch, Pay has to be added, and the operator mail handler has to take the new field. I should also search for other tests that post "verify" directly and expect a payment, since those would now fail.